On Linux under Mono, the program's "open" actions do nothing useful. These include the Pomoć (help) button, link labels on the forms, opening the certificate folder, the e-mail request and the Porezna portal link. Each fails or tries to run the address as a program. They should open in the desktop's browser, mail client or file manager, as they do on Windows.

Every one of these actions calls System.Diagnostics.Process.Start with a URL, a mailto address or a folder path and relies on Windows shell association. Under Mono on Unix, Process.Start only runs executables, so passing it an address or a directory fails. Fixing each caller separately would scatter platform checks, so I'm adding one helper, Other.Open. On PlatformID.Unix it starts xdg-open with the target in quotes; otherwise it keeps calling Process.Start, so Windows behaviour is unchanged. Paths like the certificate directory from Db.GetDirName probably carry Windows backslashes. MONO_IOMAP fixes those only for Mono's own file calls, not for a string handed to another program, so I turn backslashes into slashes before passing them on. I then switch btnHelp_ItemClick, the ll_LinkClicked handlers, OpenCertDir, the mailto request and the portal link over to the helper.

The test should prove that the help button really reaches the desktop handler. I point the BROWSER variable at a small sh script, which xdg-open probably honours when no desktop is detected. The script writes its argument to a file through a temporary name and a rename, so the test never reads a half-written file. The test invokes btnHelp_ItemClick and polls for up to 100 tries of 100 ms. It then clears BROWSER and asserts that the help address arrived intact.